The query helpers in FirebirdUtils (filling a combo box, reading a single value, building a DataTable) leave their commands and readers open on the shared Firebird connection. Open statements keep the tables they read marked as in use, so later work on the same connection, such as dropping a table, can fail. The helpers should release everything they open, including when the query fails or returns nothing, and a test should confirm the tables are freed.

Today FillComboboxWithSSQuery, GetValueFromQuery and TableFromFirebirdQuery each create an FbCommand and an FbDataReader and never dispose either. The comment in GetValueFromQuery even says the reader is never closed. Firebird keeps the table in use while a statement is still open on the connection, so a later drop table MAGAZYN fails. I will wrap each command and reader in a using declaration inside the existing try blocks. That way they are released on every path: a normal return, the empty-result case where reader[0] throws and the method returns null, and the duplicate-column case where DataTable Add throws. Calling Close by hand at the end of each method would miss those exception paths. A finally block would work too, but using is shorter. I also need to drop the "never closed" remark from the comment.

For the test, I call each helper against MAGAZYN on the test connection and then drop the table on that same connection. The calls include TableFromFirebirdQuery with "select ID, ID", which takes the duplicate-column failure path, so the test covers a helper that fails as well as ones that succeed. If any statement is left open, the drop throws and the test fails. While I am in the fixture, its setup also creates FbCommand objects without disposing them. I will run its create and insert statements in a loop that disposes each command, so the fixture itself does not hold MAGAZYN open.